Cancelling a hub call does nothing today. The token given to the typed proxy never reaches the underlying connection, because the tolerant proxy's Invoke overloads take no token. Callers need cancellation honoured end to end, with a cancelled call still coming back as a failed Result.

Right now ResultHubProxy wraps each call in an async lambda that only awaits _hubProxy.Get or _hubProxy.Invoke. It then hands that lambda to Result.Try with ToExceptionalError. Further down, TolerantHubProxy.Invoke and Invoke<T> take a params object[] with no CancellationToken. So the token probably gets dropped somewhere between the typed proxy and _innerProxy. My plan is to give both TolerantHubProxy overloads an object?[]? args and a CancellationToken and pass the token on to _innerProxy. The IHubProxy interface and the other implementations probably need the same signature, so I'll check them.

While I'm in ResultHubProxy, I'll pass the task-returning lambda straight to Result.Try. The extra async/await wrapper adds nothing. Per the existing comment, Result.Try catches every exception, cancellation included, so a cancelled call should still turn into a failed Result rather than throw. I want that pinned by a test. A second test should check that the token actually reaches the inner proxy. I also need to look at whether WaitUntilAvailable should observe the token, since it currently takes none.